The Popular Band daylight ability can hang when every tile it probes next to the target is occupied. The search for a free tile never gives up. It should stop after a bounded number of attempts, so that a crowded board cannot freeze the game.

In `PopularBandDaylightAbility`, the `while` loop runs as long as `tileToMoveToPieces` is non-empty. Each pass asks `match.GetCardinalDirectionFrom(tileToMoveTo, changeDirAmount)` for a neighbouring tile. If that tile is not fully empty, the loop doubles `changeDirAmount` and takes that tile's pieces as the new `tileToMoveToPieces`. The only way out is to reach a tile with no pieces. When every probed neighbour is occupied, the loop never ends, and the angle keeps doubling until the int overflows. The comment already says the angle goes -90, -180, -360.

The smallest fix is to add `changeDirAmount >= -360` to the loop condition, and to update the comment to say the search stops after -360. That limits the search to three probes, a natural end to the doubling sequence, and needs no separate counter. I still need to check what the code after the loop does when it exits with pieces still on the chosen tile. It probably should not move anything onto an occupied tile. A test should surround tile2 in all the probed directions and confirm the ability finishes. Another test should confirm that a free tile at -90 is still chosen.